Every tank's weapon currently leaves the barrel tilted 15 degrees upward, including the machine gun and the flamethrower. Those two should fire straight ahead, level with the tank, while shells keep their upward arc. The turret and muzzle should also sit where they line up with the hull. Without this, direct-fire weapons aim over enemies on level ground and miss them.

Right now the vehicle builder places the turret sprite at 0.6 above the hull and the cannon 0.1 above the turret's centre. It always rotates the cannon by 15 degrees times dir. The bulletPos child sits 1.5 units along the cannon, so every projectile spawns and travels along that tilted line. That suits arcing shells, but the SmallBullet and Flame types are meant to hit what is directly in front. Tilted, they go over a target standing at the tank's own height.

I will make the rotation depend on the weapon. When the weapon is Bullet.Type.SmallBullet or Bullet.Type.Flame, the angle is 0; every other type keeps 15 * dir. Because the angle is multiplied by dir, mirrored vehicles still tilt the correct way. I am choosing the rotation at build time rather than having each bullet correct its own angle, so that bulletPos and the aim stay consistent. I am also lowering the turret to 0.4 and centring the cannon vertically so level fire comes out at hull height. A test should check that a machine-gun tank's shot moves horizontally and hits an enemy ahead on flat ground, and that shells still climb.